Buying a coin pack from the store in the middle of another purchase misbehaves in two places. When a locked level is opened from the menu without enough coins, the pending unlock can be charged more than once after the pack arrives. When a paint is chosen in the lab shop without enough coins, the paint is not bought after the pack, and a later page can buy something the player never chose. After a pack, each pending purchase should complete exactly once, for the item the player picked.

When a pack brings cashNeeded to zero or below and closeOnEnoughCash is set, the shop calls buyUnlockOrShowDialog() and then ShowShop(false). The menu unlock is probably also finished by whatever runs when the shop closes, so the unlock is charged twice and deCateOriALuatUnlock moves on by two. I will drop the direct call and let the close path do the unlock, rather than keep the call and guard against a second one. I still need to check that closing the shop always finishes the unlock. On the paint page, the buy branch only looks at cumparaAcum. The flag set for completing a purchase after a pack, gBuyCurItem, is never read there, and it is only cleared there when cumparaAcum is set. So the paint is not bought, and the flag stays set until another page, such as offensive, acts on it. Treating gBuyCurItem like cumparaAcum on the paint page fixes both problems, since that branch already clears both flags.

The test should cover both flows. From the menu, after the pack the level must load with 120 coins, and deCateOriALuatUnlock must be 2. In the lab, starting from 5 coins, buying the pack and confirming must set cumparatVopsea0 and leave 95 coins. Opening the offensive page afterwards must leave campForta at 0, and there must be no errors.